The key generation mode setting, and the authentication key setting that goes with it, should show up in the generic profile's configuration like the other settings. Today their parameter descriptors and the key mode text converter are not part of a working build. The key mode converter still points at a resource class this part of the project does not use. Its neighbouring converters also clash with same-named converters that are already built elsewhere. The key mode has to show with the right localized text and read back to the right value, and the project must still build.

This region of enumeration type converters holds several converters. One maps scan procedure values, one maps key generation modes and one maps the accept or reject response to a connection parameter update request. The key mode converter compares incoming text against four resource strings using ordinal, case-sensitive Equals and returns the matching BelmeRixAutoGenerateKeyMode. The reverse direction switches over the enum and returns the string. Anything unrecognised gives null. The resource names do not follow the enum member names. DoNotRegenerate pairs with GenerateKeyIfNotPresent, RegenerateNow with GenerateNewKey, RegenerateForEveryConnection with GenerateKeyForConnection, and ManualEntry with GenerateKeyManually. Both switches must stay in step with that mapping. All of it reads from Resource1, but the descriptors in ConfigurationProvider draw on CyneRenResource.

I need the key mode and authentication key descriptors to be built, so this converter has to compile alongside them. The other converters in this region have ConfigurationProvider and root-folder counterparts of the same names that are already built, so compiling both copies would probably give duplicate definitions. Deleting or renaming these copies is possible. I would rather fence them off with #if false and a short note on why. The descriptor file already uses that pattern, and it keeps the old code readable for later comparison. The fences go around the scan procedure block and the connection parameter update block only. The key mode converter stays between them and switches to CyneRenResource. I keep the exact-match semantics and the null fallback as they are. A text that differs only in case or whitespace should still not match.

Outside this file, the descriptor file's #if false has to close before BelmeRixGenerateKeyModeParamDesc and reopen after BelmeRixAuthenticationKeyParamDesc. Its comment should drop the remark that those two are used by nothing built. Both descriptors should derive from BelmeRixParamDesc rather than BelmeRixCommandParamDesc, and the key mode descriptor's category, name and description strings should move to CyneRenResource. The no-parameters placeholder in the peer display area probably needs the same base-class switch, with its own TelbeVoResource strings. I still need to check which descriptors reference this key mode converter, and that every Resource1 key it uses exists in CyneRenResource under the same name.

A test should round-trip each of the four BelmeRixAutoGenerateKeyMode values through the converter. Text to value should return the original value, and value to text should equal the matching CyneRenResource string. It should also check that unknown text and a case-altered resource string both give null. Finally, the key mode descriptor's description should be formatted from the RegenerateNow and DoNotRegenerate strings.